When the technical-condition text is set up for a floor, icons hidden by an earlier setup with fewer conditions stay hidden. Reusing the controller for a floor with more conditions then shows too few icons. Every setup should show exactly the icons in use and hide the rest.

Setup takes the count returned by SetIcon and then walks from cnt up to icons.Length, deactivating each iconObjs entry. Nothing ever turns the first cnt objects back on, and the comment says so outright. If the controller is set up once with, say, one condition and later with three, the second and third icons stay inactive. Meanwhile the label shift, which moves 32 units per icon shown, assumes they are visible, so the label ends up misplaced next to missing icons. I could reactivate them inside SetIcon, but that mixes visibility into sprite selection. I'd rather have one loop over all of icons.Length that sets each object active exactly when i < cnt, which covers both directions on every call.

Edge cases are a count of zero, which hides everything, and a count equal to icons.Length, which shows everything. The loop bound is icons.Length while it indexes iconObjs, so the two arrays probably need the same length. That is worth checking, but it is unchanged here. A test should call Setup twice, first with fewer techs and then with more, and assert that the active states of iconObjs match the second count.